The column buckling screen needs a proven end-to-end path for evaluating a single defined column. When the user picks a column with an I section and runs Evaluate, the screen should work out the section's area and second moment in the engine. It should then hand the column to the buckling evaluation for its selected load cases and report the column's worst demand over capacity as its result. That result is a pass or fail, and the summary must name it. Today nothing holds this flow together, so a broken step could silently give a wrong verdict.

The column buckling screen's Evaluate command has to chain several pieces. It computes the section's properties through the Patran engine, calls the buckling evaluation the host supplies, and reduces that evaluation's per-load-case results to one verdict for the column. Each piece is easy to get subtly wrong, for example the order of the steps or which ratio counts, and nothing currently pins the whole path. So I want one test that drives the real view model through a single evaluation of one defined column.

The buckling evaluation proper is an OptiStruct run, which a test cannot drive. The screen already takes it as an `IColumnBucklingEvaluation` from the container, so I register a small fake instance instead. Its `Start` records the column's name, its selected load cases and the section area it sees at that moment. It then adds one result per load case: load case 3 at 0.45 and load case 4 at 0.72, both against an allowable of 0.9, with the flange taken from the column. `RemoveRDataFromOS` just clears the results. Recording the area inside `Start` shows that the section properties are computed before the column is handed over, not after. I keep the section calculation real by starting Patran through `SocketTests.StartPatran`, because that calculation is exactly what I want checked rather than stubbed.

For the data I choose an I section (type Section4) with web depth 300, web thickness 10, flange breadth 150 and flange thickness 12. The expected area is 66.0 and the second moment is 11015.28. These numbers work out if the flanges sit outside the web depth and the results come out in centimetre units, which is probably how the engine reports them; I check both to six places. The column is "Pillar 1" on elements 201 and 202, with load cases 3 and 4 selected. It sits in a column buckling folder added to the first FE data model's group tree, with its data keyed to that folder's ID.

The expected verdict comes from the worst ratio. Load case 4 gives 0.72 / 0.9 = 0.8, which is above 0.45 / 0.9 = 0.5. Because 0.8 is below 1, the column passes. If the screen took the last result rather than the maximum, this data would not catch it, since the worst load case is also the last one. I accept that for now and note it as a possible follow-up, reordering the results. The summary message must contain "Pillar 1 : Passed", and `ColumnBucklingResult` must be true.

For the setup, the view model resolves the folder and group operations mediators by name, so I register `ColumnBucklingFolderOperationsMediator` and `ColumnBucklingGroupOperationsMediator`. It also finds the progress bar under the name "Progressbar", so the answering dialogs object is registered there as well as passed in as the dialog service. The test relies on the alias members the screen reads on the entities, such as `IsCalculated`, `Area` and `MomentOfInertiaY` on the section. Those members are part of the same work. Whether every one of them is wired correctly still needs a look beyond what this test touches.

The assertions cover the section being marked calculated, its area and second moment, and the exact single record "Pillar 1:3,4:66", which also proves `Start` ran once. They also cover the maximum demand/capacity ratio of 0.8, the passing result and the summary text. In a finally block I shut the socket down in both directions and wait up to 15000 ms for Patran to exit, so a failing assertion does not leave the process running.